The detailed network topology screen has commands that nothing in the window lets the user reach. The view list offers no choices, so the History, Statistics and Neighbors tabs cannot be chosen from it. The gateway's Advanced button does nothing, so traffic and the trouble-reporting options (for example Report Weak Link Troubles) cannot be switched. The History tab has no way to retrieve history from the gateway. The view commands (Normal, Pan, Reset View, Undo, Search, Screenshot, Silence, Collapse, Traffic, hide/show tabs) have no buttons. All of these should be visible and working, so the screen can be used from start to finish.

The form's code already has handlers for a whole set of commands: comboBoxGraphicalView_SelectedIndexChanged, comboBoxAdvancedFunctions_SelectedIndexChanged, buttonNormal_Click through buttonShowHideTabControl_Click, btnUploadHistory_Click, and tab click handlers such as TabCTRLTopology_Click, tabControl1_Click, tabControl2_Click and tabPage1_Click. The setup code never creates the controls those handlers belong to and never connects the events. comboBoxGraphicalView is created and set to DropDownList, but it gets no items and no SelectedIndexChanged subscription, and it sits loose in panTopBannerFullScreen. buttonAdvancedFunctions has no click handler at all. From the user's side, the handlers exist but nothing can trigger them. I still need to confirm that every handler name I wire up matches an existing method signature.

I will declare the missing controls as fields, make them public like the other controls that tests reach, and build them in InitializeComponent with object initialisers. The command buttons get AutoSize, and buttonShowHideTabControl takes its text from strHideTabControlText so it starts in the state that hide/show logic expects. comboBoxAdvancedFunctions gets DropDownList. btnUploadHistory, labelled "Retrieve History", docks to the bottom of TabHistory, the same way Export and Save are docked in their tabs.

For the layout I will use a FlowLayoutPanel docked to the top with AutoSize on, rather than placing the controls by hand inside panTopBannerFullScreen. Labels are different lengths and the window can be resized, and a flow panel wraps the buttons without hard-coded positions. comboBoxGraphicalView moves out of the banner into this panel as its first entry, so the view choice sits next to the commands it governs. The panel is added to the form's controls just before panTopBannerFullScreen. WinForms docks later-added controls first, so the banner should stay topmost with the command row under it. I will check this against the real window.

The view list gets "Topology", "History", "Statistics" and "Neighbors", in the order the selection handler expects: topology first, then the NetworkStats tabs. I set SelectedIndex to 0 before subscribing SelectedIndexChanged. That way the initial selection does not run the handler while the form is half built.

For Advanced, the AdvancedFunctions class becomes a ContextMenuStrip whose items call back into the topology screen and carry check marks for the current state. On this screen, the button only needs to show WirelessPlugin.objAdvancedFunctions just below itself, at its own height offset. A separate menu on the form would duplicate the state that AdvancedFunctions already keeps through its Change…Status methods. An edge case: the menu's items go through WirelessPlugin.objNetworkTopologyDetailed, so this form must be that instance when the button is clicked. It probably is, since the screen is opened through the plugin, but I want that confirmed.

The test should start from Screen > Diagnostics, tick gateway 100001, and check that the screen records it as the selected node. It should click buttonAdvancedFunctions, choose "Report Weak Link Troubles", answer the confirmation and the password form, and expect the "successfully enabled" message. It should then select "History" in comboBoxGraphicalView and expect NetworkStats to be visible with the History tab selected. Finally, it should click btnUploadHistory, expect the "History takes time continue." prompt, and wait until the grid in TabHistory has rows.